When the database connection is set again during an update, its state-changed, closed and connected notifications fire more than once per event, and setting a null connection can crash. Each connection should raise each notification exactly once, and a missing connection should be tolerated.

Right now, after `SetFieldWithoutEqualityCheck` stores `conn` into `_Connection`, the setter always attaches `_Connection_ConnectionStateChanged`, `_Connection_Closed` and `_Connection_Connected`. When this path runs with `itsUpdate` set, the connection is probably one whose handlers were attached earlier. Attaching again stacks duplicate delegates, so every state change, close or connect runs our handlers twice or more. Also, if `conn` is null, dereferencing `_Connection` to subscribe throws.

I'll guard the subscriptions so they run only when `_Connection` is non-null and `itsUpdate` is false. Unsubscribing before every subscribe would also work, but the update flag already says whether this is a re-set, so using it is simpler. The timer restart after this stays where it is. I still need to check that an update never brings in a fresh connection object, because that one would then get no handlers. A test should set a connection, update it, raise each event and assert each handler runs once. A second test should confirm that a null connection does not throw.